The URL/settings dialog opened from 設定 misbehaves on キャンセル. Whatever the user typed before cancelling stays in the fields. When the dialog is opened again it shows those edits instead of the settings actually in force, and a later OK quietly saves them. Cancel should discard the edits, so that reopening shows the current settings and OK leaves them unchanged.

The routine that fills the dialog copies the settings into the controls: Check3 from HiChk, Text5 from HiPas, Combo2 from Siten, and so on. Nothing undoes what the user types afterwards. キャンセル leaves the controls as edited, and OK probably reads them back into HosyuDir and the other settings. I should check how Command2 closes the dialog today, so that a new Click handler runs alongside that path and does not replace it. I could re-run the fill routine on cancel, but its side effects are unclear. Instead, I'll take a snapshot at the end of the fill routine and clear it first each time, so it always matches what the dialog opened with.

The snapshot walks the controls recursively, so fields inside frames are included. It stores CheckState for check boxes, Checked for radio buttons, and Text for text and combo boxes. On cancel each value is written back. Every radio button in a group gets restored, so siblings end up consistent whatever order the writes happen in. Setting Text on a combo should reselect the matching item. A test opens the dialog through Form2.FSet_Click, types into Text7 and cancels, then checks that Text7 equals HosyuDir. It then reopens, presses OK, and checks that HosyuDir is unchanged.